The runtime setting for the custom speech-to-text toggle is being renamed, so references to the old `TaldatecCustomStt` name no longer match it. The AI features settings page and the speech service need to read and write the renamed setting, so the toggle keeps working and still controls custom STT endpoint selection.

Right now the settings view model seeds `_taldatecCustomSttEnabled` from `_runtimeSettings.TaldatecCustomStt` in the constructor. `OnTaldatecCustomSttEnabledChanged` writes the toggle back to that same property. The speech service reads that flag together with `IsTaldatecPlan()` to decide whether to set a custom `EndpointId`, both on the speech config and on each `SourceLanguageConfig`. The runtime settings property is being renamed to `FgsCustomStt`, so every consumer has to follow. Otherwise the build breaks.

I am only changing the property reference. I leave the view model's own field and its generated `OnTaldatecCustomSttEnabledChanged` hook alone, because renaming the observable property would also mean touching its bindings. The speech service also moves from `SttEngine.AzureOnline` to `SttEngineType.Azure`, and I need to check that the new value means the same thing. The persisted value may be stored under the old key, so whether existing user choices survive still needs a look. A test should confirm that toggling the view model updates `FgsCustomStt`, and that a Taldatec plan with the flag on gets the custom endpoint.